The scan tests leave two user paths unchecked. The first is what the Scanpläne grid actually shows after "check drawings". The second is the context menu's "Verzeichnis öffnen" entry. The copy test also never checks what happens when the FRKVCopy window is closed with its X button. If that close leaves a stale instance behind, the next Yes from the watcher will not open a fresh form. The tests should cover the displayed grid column, opening the directory from the context menu, and the copy form being released on close.

Today the scan test reads PlanAv only from the DataTable behind dgScanplaene. That proves the data is right but says nothing about what the user sees. A column that is bound wrongly, or not bound at all, would still pass. I want to read the same True/False sequence from the grid's colPlanAv cells, so the binding is pinned down too.

Next comes the context menu. I select row 0 and invoke cmsSuche_ItemClicked with the tsbOpenPath item, the way the menu would. The shell call probably happens asynchronously, so I wait with TestHost.WaitFor until the host's ShellLog mentions SCANPLAENE rather than asserting straight away. Calling the handler directly avoids needing to pop up the menu in a headless test.

For FRKVCopy, the form appears to be kept in a private shared field, m_FormFRKVCopy. If closing with X does not clear that field, the watcher would later reuse a disposed form. I close the form inside the Using block and check through reflection that the field is Nothing. Reflection is brittle against a rename, but no public accessor is known to me, and this is the state the bug lives in. If the form does not clear the field today, it probably needs a FormClosed handler that does. That still needs a look. The assertion must come before the Using ends so the check is about Close itself and not about Dispose.